When a user opens files from the files view and changes the selection while the open is still running, the editor opens whatever is selected once the open finishes, not the files the user actually asked to open. The editor should always show the same files that were opened, whatever the selection is by the time the open completes.

Today Execute hands `_condition.Files` to `OpenFilesAsync` on a pool thread. The continuation, which runs on the caller's synchronization context, then reads `_condition.Files` again to build the list of `ITranslatableFile` it passes to `OpenTranslatableFilesMerged`. Because the open is asynchronous, the UI thread stays responsive, and the selection can change in between. The files that were opened and the files shown in the merged editor can then differ, and the editor may even end up with files that were never opened.

My fix is to read `_condition.Files` once, at the start of Execute on the UI thread, and use that one value for both the open and the editor. I have not checked how `Files` is built. If it returns a lazy view over the live selection, I need to materialize it first. The cast to `ITranslatableFile` still throws on other item types, so the comment there should keep saying so. The faulted path stays as it is. A test should change the condition's files after the open starts and before it finishes, then check that `OpenTranslatableFilesMerged` gets the original files.